The per-panel measurement lists start out null for panels 7 to 25. These are the result rows and the delete/restore snapshots. Any event or redraw that reaches one of them before it has been filled throws a NullReferenceException, which can bring down the measurement view. Panels 1 to 6, 9 to 14 and 33 to 35 in the neighbouring files have the same problem. Every one of these lists should exist as an empty collection from the moment the object is built, so that an early or out-of-order event finds nothing instead of failing.

At present, every `List<string[]>` field in this block is declared without a value. That covers `Measured_output7`, `Measured_output8`, `Measured_output15` through `Measured_output25`, and `Measured_delSave7` through `Measured_delSave25`. So each field is null until some other code assigns it. The doc comments describe how they are used. `Measured_output7` is indexed by nCalcIndex - 1. The delSave lists receive a snapshot on add or move and lose it when a delete restores it. Panels 7 to 9 search by column 3, and panels 10 to 25 take the last entry. Each of those operations dereferences the list, so any call that comes before the assignment fails with a null reference.

I probably can't rely on assignment always coming first. Change events are counted and picked up by a wait thread, and a restore or a redraw can plausibly arrive before the panel's data has been loaded. The sibling files have the same pattern for `Measured_output9` to `Measured_output14`, `Measured_delSave1` to `Measured_delSave6`, `Measured_output4` to `Measured_output6` and `Measured_output33` to `Measured_output35`. The cause is one thing everywhere: the fields have no initial value.

I could add null checks at every use site, or build the lists lazily through a getter. The use sites are numerous and spread across handlers for roughly thirty panels, and a guard would be easy to miss in one of them. A field initializer of `new List<string[]>()` fixes the problem at the declaration, costs one empty allocation per list, and needs no change to any reader. I also prefer this to a constructor block. The initializer sits next to the field, so nobody can add a new panel field and forget the constructor. I will apply the same initializer in all three files so that every panel behaves the same way.

This has consequences to check. If any code treats `== null` as meaning "not loaded yet", that check will now always be false, and it needs a look before I finish. If code later replaces a list with a new instance, the initializer is harmless. Code that calls `Add` on the existing list keeps working. An empty list does not make every access safe. Indexing `Measured_output7` by nCalcIndex - 1, or taking the last snapshot for panels 10 to 25, still throws ArgumentOutOfRangeException on an empty list if the code does not check `Count` first. I should look at those paths. Otherwise I am only swapping one exception for another.

Thread safety is unchanged. The lists are still plain `List<T>` instances touched from event handlers and a wait thread. Initializing them changes none of that, and I am not trying to address it here.

A test should build the owning object and, before any data has been loaded, fire the add, move, delete/restore and redraw paths for a few panels. It should include panel 7 (lookup by column 3) and one panel from 10 to 25 (last snapshot). None of them should throw. The output lists should report a count of zero, and a restore on an empty delSave list should leave the output list unchanged. A second case should load data normally and confirm that the rows and snapshots still behave as they did before.